The boss tests for job 54 exist twice. One covers a boss with a chase target, the other a boss without one, and they repeat almost the same setup. The copy without a chase target has drifted: it sets no rotate speed, starts the model at a different spot and checks only the first punch. So the optional-chase-target path never gets the full chase, punch, re-arm-by-SendTag sequence checked. I want one test run both ways, with and without a chase target, asserting the same behaviour, so the two cases cannot drift apart again.

Right now `Job54_BossChasesThePlayerPunchesInRangeAndIsReArmedBySendTag` builds a boss with a model, a NavAgent child, `moveSpeed` 3, `rotateSpeed` 180 and a "Chase" transform in `chaseTran`. It then drives the full scenario and asserts one `whilePunching`, a log of two "punch" entries, `BossState.Attack` and no host exceptions. `Job54_BossWithoutAChaseTargetChasesThePlayerAndPunchesInRange` is a trimmed copy. It leaves out `chaseTran` and `rotateSpeed`, puts the model at z = -10, runs four seconds of frames, and checks only that the model ends with z between -3.2 and -2.8, that one "punch" was logged and that there were no host exceptions. The only difference that matters is whether a chase target exists. Everything else is duplication that has already diverged.

I'll turn the first test into a theory with a boolean for the chase target, run it with true and false, and set `chaseTran` only when the flag is true. I'll delete the second test. This keeps a single setup and a single list of expectations, the same way the narration test in the UI suite is being folded into one theory. I could pull the setup out into a helper and keep two facts, as the rock and scene-reader helpers do elsewhere. But the assertions should be the same for both cases, so a theory says that more plainly than two facts sharing a helper.

The trade-off is that the no-target case loses its own z-range check on the final model position. In return it gets the re-arm via SendTag, the `whilePunching` count and the final state check. The chase target is optional, so those stronger assertions should hold either way. If the boss ever depends on `chaseTran` for the re-arm path, the false case will now catch it. Both cases also now run with `rotateSpeed` 180 and the first test's starting position. That is probably harmless, but I'll confirm it by running both cases.

Both cases need to pin down the same things: the punch fires once while in range, SendTag re-arms it for a second punch, the boss ends in `Attack`, and `Host.Exceptions` stays empty. No production code changes.